When an And or Or filter combines filters that have different scopes, such as a folder-name filter with a recursive scope plus a file wildcard, the copy and move operations pick the wrong items. The combined filter's own scope is forced onto every inner filter, so a folder name ends up matched against files and a size against folders. Each inner filter should keep its own scope, exactly as it does in a plain list of filters.

Right now `AndFilter.IsItemMatching(item)` calls `IsItemMatchingAll(item, Scope, m_filters)` and checks that the result is not `FilterResult.Reject`. The Or filter does the same through `IsItemMatchingOne`. Because the combined filter's `Scope` is passed down, every child is judged in that one scope. A `NameFilter("sub", FilterScope.Recurse)` inside an And is then tested against file names and rejects everything. Inside an Or, the `SizeFilter` is tested against folders. A plain object array of filters already behaves correctly, so And and Or should match it.

My plan is to stop passing `Scope` in the boolean overload and call the forms of `IsItemMatchingAll` and `IsItemMatchingOne` that take no scope. I expect those let each filter use its own scope, but I still need to confirm they exist and do that. I also plan to override `IsItemMatching(item, applicableScope)` on both combinators so the caller's scope reaches the children when an And or Or is itself nested in a list. Simply changing `Scope` would not fix mixed children.

For tests, I'll extend the disk and memory copy and move test. An And of the recursive "sub" name filter with "*.txt" should give "a.txt sub/c.txt", the same as the existing list case. An Or of the "sub" filter, "*.log" and a 1000-byte `SizeFilter` should give "b.log sub/c.txt".